The Oracle data-access classes return error codes as bare integers such as 0, 101, 102, 103 and 151, each explained only by a comment. The same meanings are repeated by hand across files, and callers compare against literal zero. These codes should be named in one shared place so that the meanings stay consistent and readable.

The server-config update method returns 151 for a null argument, 102 when no row is updated, and 101 when the catch block is hit. Its header comment lists those numbers. Sibling classes such as the client-info and token-distribute inserts use the same 101 and 102 values, plus 103 for an existing record in client-info, and their batch loops count a success by testing for literal 0. I'll use the ErrorCode enum from RALNEZO.CommLib, which probably already defines matching members, and cast at each return. Keeping the int return type and the numeric values means existing callers that compare against 0 or 101 keep working. Changing the signature to return the enum would ripple through DBInterface.

This file needs a using for RALNEZO.CommLib. I still need to confirm that E_SUCCESS, E_PARAM_NULL, E_UPDATE_FAILED and E_DB equal 0, 151, 102 and 101. A test should check that a null info still returns 151 and that a zero-row update still returns 102.